The sync routine keeps a reference to the last notification it produced, but the names suggest something other than what it holds. The field reads as if it stores a note, and the local for the "sync restored" message reads as if it is the message. Both actually hold the callback that closes a notice. One comment even says the restored notice is "shown" after 10 seconds, when it is closed then. Readers misjudge what invoking these does. The names and comments should say plainly that they close a notice, with no change in behaviour.

The sync tick runs four steps in order: pull updates, then push custom field changes, task changes and time changes. Each step can fail or be partly denied. When it does, the code calls NotificationDialog.Produce and stores the result in the LastNote field. The onClose callback passed to Produce sets the field back to null. After each step the tick checks whether LastNote is non-null and returns early if it is. At the start of a tick, a non-null LastNote is invoked again. When all four steps finish without a notice and a connectivity issue had been flagged, the code produces an Info notice into a local called syncRestored. It then hands a closure to Garsalin.Threading.Split that sleeps 10000 ms and invokes syncRestored.

The problem is what a reader takes that returned value to be. Produce hands back an Action, and the code always uses it as "close this notice". The Info notice shows up when Produce is called, and the delayed call later takes it down. But syncRestored reads like the message itself, and the comment says the notice "is shown from another thread after 10 seconds". That describes the opposite of what happens. LastNote has the same problem: "invoke LastNote" sounds like showing the note again, not dismissing it. Someone changing this code could easily think a stale notice gets re-displayed each tick.

I'll rename the field to DismissLastNotice and the local to dismissRestoredNotice. Those names say what calling them does. I'll also change "shown" to "dismissed" in the comment about the background thread. The other comments keep their meaning and only pick up the new field name. Another option would be to wrap the Action in a small type with a Dismiss method. That would touch Produce's signature and every caller for no extra clarity, so a rename is enough. This is purely a naming and comment change. Every assignment, null check, early return and the 10000 ms delay stay as they are.

One thing I won't settle by renaming is how the pre-tick call interacts with the early returns. The comments say the field stays set until the user closes the notice, so later steps keep returning early. Whether dismissing from code also fires the onClose callback, and so clears the field, depends on NotificationDialog. I still need to look at that before I trust either comment. If it does clear the field, the comment about nothing syncing until dismissal is misleading, and the wording should be fixed rather than carried along.

Since the field is private, other references should only be in this class. I'll still search the project for LastNote and syncRestored in case something reaches them by reflection or they appear in docs. The XML summary above the field should also describe it as the close callback. No other files change alongside this, not even Produce's own documentation about what it returns. I'll check that the wording there matches.

Tests should pin down behaviour that must not shift. After a failure in any step, the later steps are not attempted during that tick. Closing the notice through its onClose callback lets the next tick run all steps again. After a flagged connectivity issue and a clean tick, an Info notice appears and is closed once the delay passes, without blocking the tick. If NotificationDialog can be replaced by a fake that records produce and dismiss calls, these become simple assertions on call order.